The interview test suite has gaps. Nothing checks the stop dialog flow: asking to stop, pausing, resuming and then finishing an interview. The reconnect test only checks that the status goes from Paused back to Listening. It never checks that the client tells the backend again which question is active. Each test class also carries its own copy of the same polling wait helper. I want tests that pin down the stop/pause/resume/finish behaviour and the re-sent active question after a reconnect. The test classes should share one wait helper so the copies cannot drift apart.

Right now the interview tests and the settings/controls tests each define a private static Until. It polls a condition every 20 ms and fails with "timed out" once the waited counter reaches 10,000. The two copies are identical. I'm about to add more waits, and the settings tests use the same pattern. So I'll move one public static Until into StubFixture with a short doc comment, since both classes already take that fixture, and call StubFixture.Until everywhere. A base test class would also work. But the fixture is already the shared thing both classes inject, and it already hosts static helpers like TempDbPath, so a static there adds no inheritance.

The reconnect test drops connections through the stub backend's DropConnectionsAsync. It waits for Paused, checks DisconnectedDuringInterview, waits for Listening, and then ends the interview. What it does not prove is that the client re-announces the active question after resuming. Without that, the backend's notion of the current question could be stale after a reconnect. I'll record Sent("active_question") before dropping and wait until it rises by exactly one after Listening returns. I use an equality wait rather than ">=" because a duplicate re-send would be a regression too. Because the condition is polled, an extra send that lands after the check would slip through. That's acceptable here.

The new test covers the stop dialog from the Listening state. RequestStop should raise ShowStopDialog. PauseInterview should move the status to Paused. A second RequestStop while paused should leave ShowStopDialog false, which I read as the dialog being dismissed or not re-shown. Then ResumeInterview should bring the status back to Listening through the backend round trip, so that part is awaited rather than asserted straight away. I use a different interview id, int-202, so the stub state from other tests doesn't blur the result.

Finishing is the awkward part. StopInterview resets the panel through App's CompletionViewModel, and that is normally set in OnLaunched, which never runs under test. I'll set App.CompletionVM by reflection to a fresh CompletionViewModel built on the test's WebSocketService. Reflection is needed because the setter is probably not public. I'll also set App.PanelManuallyDismissed to true beforehand so I can tell that StopInterview clears it. That value is process-wide static state, so it could leak between tests. It probably still needs a look if other tests come to depend on it.

After StopInterview, the status and InterviewId should already be Idle and an empty string at once, without a wait. PanelManuallyDismissed should be false. The end_interview command count should rise by exactly one, and that one is awaited because sending is asynchronous. I capture the count just before the call so earlier sends from the shared stub don't skew it.

The settings/controls test only needs its calls switched to the shared helper, and its behaviour stays the same. Every test still ends with Ws.Disconnect. The reconnect test already has that too, so lingering reconnect loops don't bleed into later tests that share the stub server.